Several query methods in this DAO store the result of `bda.GetData(...)` in a local `resultado` only to return it on the next line. One of them also has a misindented `return`. This is noise in an otherwise simple method. The methods should return the query result directly, with no change in behaviour, to match the cleanup being done across the other DAO classes.

Three methods here end the same way. They get a `BDAdapter` from `BDFactory.GetAdapter()`, call `GetData(sql, _persistencia.ItensPersistencia)`, assign the result to a `QueryResult resultado`, leave a blank line, and return it. The temporary does nothing. It is never inspected or modified. In one method the `return` also sits one column off. I am folding each of these into a direct `return bda.GetData(...)`. The other DAO classes in this namespace get the same edit, so the pattern stays consistent.

I am keeping the separate `bda` local instead of chaining `BDFactory.GetAdapter().GetData(...)`. That keeps the edit minimal and matches the sibling files. Nothing about SQL construction, parameters added through `AdicionarItemPersistencia`, or the return type changes, so callers see identical results. There is no edge case to worry about. Any existing tests on these lookups should still pass unchanged, and a compile plus a quick query check is enough.